When I Shift-click windows to add several areas in the picker, each added area goes dark again as soon as the mouse moves away. It should stay lit and outlined in the accent colour until the pick finishes, so I can see what I have already chosen.

In the other file, the PickerForm paint path fills the whole client area with the dim brush and then draws only the current Selection. Areas already appended to the selections list are not repainted, so they vanish under the dim overlay once the hover leaves them. The fix belongs in PickerForm: in OnPaint, draw each stored area from the desktop image and outline it with the accent pen. When an area is added, its visual bounds also need invalidating, because the existing selection-change invalidation probably only covers the old and new Selection.

To test this, the harness in this file needs a way to read the screen colour at a point partway through a run. So I am adding a "pixel X Y" step beside "sleep" and the xdotool commands. It copies one screen pixel into a 1x1 bitmap and stores it in a public static Pixel field. The overlay test Shift-clicks a window, moves the mouse off to 300,300, waits, and samples 70,100, which should fall on the outline of the area starting at 50,50. It then asserts the colour is 255,140,0, presumably the configured accent.